Three boss tests in the level test suite (Tri-Laser Lanvoro, Orby, and the Mothership Excalibur ships) each open with the same five-line setup. That setup puts the game in play, loads a level, copies the boss section's first spawn, starts it, and advances it by its spawn rate. The copies are easy to get out of step, and they hide what each test actually cares about: which level it plays and which section supplies the boss. I want that setup written once. Each test should state just those two level indices, with no change in behaviour.

Right now each boss test does the same thing by hand. It sets GameManager.State to GameState.InPlay and assigns LevelManager.inProgressLevel a new Level built from LevelManager.Levels at one index. It then builds a new Spawn from the first entry of Spawns in another level's data, calls StartSpawning, and calls Update with Seconds(bossSpawn.spawnRate) so the boss spawn comes due right away. The Tri-Laser test uses levels 2 and 0, the Orby test uses 4 and 1, and the Mothership test uses 3 and 5. Only those two numbers change from test to test. Everything else is copied.

I'll add a private static helper next to Seconds. It takes the level index to play and the index of the level whose first spawn is the boss, and it runs those five steps. I considered folding in the extra EntityManager.Update frame that two tests run after the spawn. I'm leaving it out, because the Mothership test counts the ExcaliburLanvoro ships straight after spawning and does no frame update first. Pulling that frame into the helper would change what that test sees. I also won't have the helper return the spawn, since none of the tests use it after setup.

Order matters in two tests. The Orby and Mothership tests set GameManager.lnCount before the setup, and they set GameManager.State at the top next to the Player lookup. Moving the state assignment into the helper means it now runs after lnCount is set and after the player and frame locals are taken. Those lines only read GameManager.Players and set a counter, so the later state change probably doesn't matter. Still, I should check that nothing in the Player access or the lnCount setter depends on the game state. The lnCount assignments and their comments about how each level ends stay where they are, because they belong to each test's story and not to the shared spawn.

No new test is needed. The three existing tests are the check, and they should pass unchanged: the Tri-Laser death still ends the level, Orby's escorts still appear after one frame, and exactly three Excalibur ships still exist right after the Mothership spawn. A doc comment on the helper should explain that the first spawn of the boss section is the boss and that it is made due immediately. That way a later reader won't mistake the second argument for a section of the level being played.